Several gameplay scripts carry local variables that are assigned and never read, or that only copy a value that is already there. Examples are the throwaway copy of the hit position before spawning blood, a muzzle offset position computed in the shooting routine and then ignored, and the map data and background results that are captured after loading and never used. These produce unused-variable warnings and make readers hunt for effects that do not exist. I want this clutter gone so the code says only what it does. Gameplay behaviour must stay exactly the same.

In BaseHuman the two damage handlers, the shot one and TakeBeatDamage, each copy desPosition into a local tempp and pass that copy to SpawnBloodEffect. Vector3 is a value type and desPosition is already a by-value parameter, so the copy adds nothing. In the shot handler the sideways shift of 0.1 to 0.32 in the shot direction is applied to desPosition before the copy, so passing desPosition directly gives the same point. In shootAngle a position is built from zeros, then set to a point 2 units along the angle from shootpoint. Nothing in the method reads it. The pooled bullet is placed at shootpoint.position, and I'll confirm that the rocket branch for tab 1 doesn't read it either before I delete it. The bullet tint is an if/else that writes to a local named white and then assigns it, even when the result is red. A single conditional expression says the same thing and drops the misleading name.

The problem is dead weight, not a bug. Unused assignments trigger compiler warnings and suggest intent that isn't there. The discarded muzzle offset in particular looks like someone meant bullets to spawn ahead of the muzzle. I'm deliberately not "fixing" that by starting to use the offset, because that would change where shots appear. The task is to keep behaviour identical. If offset spawning is wanted, it should be its own change.

The same cleanup applies in GameManager. The results of GameResource.LoadMapData and LoadMapBackGround are stored in locals that are never used. The calls have to stay because they load resources, so only the assignments go. In the first spot the map data is still fetched afterwards through GetMapData(CurrentMap). Side effects need care throughout: ReNumShoot still increments before any projectile is spawned, as the comment says, and the order of the RemoveHp and blood spawn calls stays the same.

There is little new logic to test, so tests should pin down behaviour that must not move. A shot hit should spawn blood at the hit position shifted horizontally by 0.1 to 0.32 in the sign of the shot's cosine. Head shot hits should use the head blood type and effect. A beat hit should spawn blood exactly at desPosition. A pooled bullet should be red when BulletPrefTab is 2 and white otherwise, and it should be placed at shootpoint.position with a z rotation equal to the angle. Loading a map and preloading the next one should still load data, background and resources.